When an update command refreshes several tables, undo and redo should bring back every table it touched, not only the wire run table. The second table, `spTable`, must return to its header-only state on undo and get its rows back on redo, just as `wrTable` does.

The test for the update command only checks `wrTable` across undo and redo, and its name ties it to wire run content. The command refreshes more than one table, though. If the undo and redo path only snapshots and restores the wire run table, probably through a wire-run-specific set-content step, then `spTable` keeps its refreshed rows after undo. That leaves the drawing inconsistent with the restored wire runs. I want the content-restoring step to work for any table the command refreshes, so that each table's previous and new `TContent` is captured and reapplied.

The test should pin down both tables at each step. After undo, `spTable` holds only its "Length", "Name" header. After redo, it holds that header plus the "120", "Tape" row, alongside the restored wire run rows. The render count must stay at 3, so restoring an extra table does not add extra renders. I rename the test to reflect that it covers table content in general.